The partial class files of GalviVoLaunchRunner carry many using directives for namespaces their code doesn't use. Many of those namespaces probably don't exist in the project. The extra imports clutter each file, can cause unresolved-namespace errors or warnings, and hide which Core and Game modules the launch runner really depends on. They should go.

This file is one part of the partial class GalviVoLaunchRunner in GalviVo.Game.Launch. It imports GalviVo.Core.Economy, World, Committees, Manufacturing, Policies, Routes, Sandbox and Startup, plus GalviVo.Game.UI.Navigation, and probably references none of them. The other partial files of the same class have the same problem with their own lists, such as Scenarios, Saves, Elections, War and Catalog. If a namespace doesn't exist, the build may fail or warn. If it does exist, the directive is still noise. Either way, the imports should list only what each file actually uses.

I'll keep the imports this file plausibly needs: Aircraft, Airframes, Categories, Contracts, Engines, Production, Simulation and Game.UI, along with the System, Linq, Compression and Newtonsoft imports. Each partial file has its own directives, so the unused ones have to be trimmed file by file. Removing an import from one file doesn't affect another. The check is a clean compile. Before I drop a namespace, I need to confirm that no type or extension method this file uses lives in it.